The system journal's redaction removes only Bearer credentials after an "Authorization:" header. Credentials under other schemes, such as "Authorization: Basic …", still appear in exception text and in diagnostic reports. Every authorisation scheme should have its credential redacted, and the diagnostics test should prove it.

Redact in SerilogSystemJournal first runs a pattern that matches "authorization", then "=" or ":", then the literal word "bearer" and whitespace, and replaces the next token with [REDACTED]. A second pattern handles assignments like token=, password: and authorization=, but it replaces only the first token after the separator. For "Authorization: Basic dXNlcjpwYXNz" that token is the scheme word "Basic", so the base64 credential stays in the output. I'll generalise the first pattern to accept any scheme word, a letter followed by word characters or hyphens, in place of "bearer". Listing known schemes would miss custom ones.

The test should check both schemes in a single exception message, separated by a comma. The existing pattern already stops a credential at whitespace, comma or semicolon, so both occurrences should be redacted. In DiagnosticsTests I'll add the Basic header to the exception message and assert that its credential no longer appears in the report, next to the existing xyz789 check.